Site search and the shopping cart break on ordinary input. A search containing an apostrophe, such as "men's shirt", sends a malformed request, so neither results nor autocomplete suggestions come back. Search terms with characters like "(", "+" or "?" either stop the result highlighting with a script error or highlight the wrong text. In the cart, decrementing a product that isn't in the cart should simply report failure. Searches should work for any typed text, and a decrement of a missing product should change nothing and return false.

The client script is built as a format string, which is why every brace is doubled. Both AJAX calls build their request body by pasting the search value between single quotes. Any quote or backslash in the value makes the body invalid, and single quotes are not strict JSON anyway. The cleanest fix is to let the browser serialise the payload with JSON.stringify on an object holding value. That gives a well-formed body every time and keeps the field name the page methods probably expect. Hand-escaping quotes inside the concatenation is the obvious alternative, but it is fragile, so I'm not doing it. The braces in the new object literal still need doubling for the format call.

JBHighlight splits the query on whitespace and commas, then feeds each term straight into new RegExp. Regex metacharacters in a term are treated as syntax, so "(" throws and "." matches anything. I'll escape the standard metacharacter set first, with ${} written as ${{}} for the format string, and backslashes doubled for both C# and JS. The existing whitespace-to-tag-tolerant replace runs after that, and escaping leaves whitespace untouched. Because the split already removes whitespace, that second replace will never fire, but I'm leaving it alone.

In the cart method, the else branch runs whenever the first branch fails. That includes a DECREMENT for a product CheckCart reports as absent, so the code enters the switch for an item that isn't there. Guarding that branch with cc[0] == "true" lets a missing-product decrement fall through. The task says it should return false, and I still need to check that the code after the branch does that. Tests should assert the JSON.stringify data line appears in the generated script. They should also check that decrementing an absent product returns false and leaves numOfItems and myProduct unchanged.